Game state held in GameInfo's static fields carries over from one test to the next in the same process. Each test has to undo its own changes by hand, and one that forgets breaks others. Booting the game should start from the same clean state a fresh process would.

Today `Game.Boot` sets the data path and boots the scenes, but nothing resets GameInfo's static fields. The time-attack test shows the cost. It wraps its body in try/finally to put `gameplaymode` back to Normal, and it allocates `stageTimes` itself so stale values cannot skew the sum. A reset method that lists each field is the obvious alternative, but it breaks quietly whenever someone adds a field. I'll instead have `Boot` re-run GameInfo's static type initializer, so every field with an initializer returns to its declared initial value.

That changes the order the test needs. `Game.Stage()` probably boots, so `gameplaymode` has to be set after it or the reset wipes it. The test should then rely on a freshly initialised `stageTimes`, which probably still needs a check that the initializer really allocates it. It should assert that the clear writes 42 at index 1 and that the whole array sums to 42, which also shows no leftover state survived. The try/finally cleanup can go.